The audit archive pass stops at the first database whose audit-life or recycle-bin-life setting cannot be read. The exception also leaves the busy flag set, so later passes never run. A database with a bad setting should be skipped, and the remaining databases should still be processed.

The loop goes through each database name. It skips any that don't exist, then calls AuditLifeSetting(dbName). If auditLife isn't -1, it later calls RecycleBinLifeSetting(dbName). Nothing guards either read, and the existing comment says so: a throw leaves _isBusy set. That comment sits just above the _isBusy = false line. It means one database with a broken or missing setting aborts the whole pass. It probably also blocks every later run that checks _isBusy.

I'll wrap each settings read in its own try/catch and continue to the next database on failure. That matches the existing skip for missing databases. I'm not putting one try around the whole loop body, because that could also swallow failures from the purge operations, and those should still surface. A failed recycle-bin read skips that database's recycle-bin purge, but any audit work already done earlier in the iteration stays done. Once every database can be skipped this way, the comment about unreset _isBusy should go. A test should make one database's setting read throw and check that the other databases are still processed and _isBusy ends false.